The infinity mode's try-reward handling in UIInfinityMgr still switches on the old eRewardType values. The reward data and the rest of the project are moving to the shared item category constants. Until this code follows, it may fail to compile, or gold, R-point and league-point rewards may not be granted after a run, in normal or hell mode.

The loop in UIInfinityMgr walks the try-reward list and switches on try_reward_type with three cases. For gold it either scales by hell_plus_try_reward or passes the amount to InGameManager.instance.PlusChallengeRewardGold. For medal and league point it adds to RewardInfo.RPoint and RewardInfo.LeaguePoint. In hell mode each amount is multiplied by hell_plus_try_reward and truncated to int. The case labels still use eRewardType.eRT_GOLD, eRT_MEDAL and eRT_LEAGUE_POINT. The other code is being moved to common definitions: product buy types now use BH.ConstDefine.PRODUCT_BUYTYPE, and popup button types use E_POPUP_BTN_CASE. So this switch should move to eITEM_MAIN_CATE: GOLD, RCASH for the R-point reward that was called medal, and LPOINT.

I only swap the case labels. The branch bodies and the hell-mode scaling stay as they are. Two things need a look. First, try_reward_type probably has to be declared as eITEM_MAIN_CATE, or these labels will not compile against it. Second, I should check that the new enum's numeric values match what the server sends, since a mismatch would make rewards fall through silently. A test should check that each of the three types credits the right counter, both with and without the hell multiplier.